The link item interface in the designations view models has an unclear name that does not match our `I`-prefix convention or its implementing `LinkViewModel`. This makes the editor, commands and grid code-behind harder to read. Rename it to a conventional interface name everywhere it is used.

The interface for a link item with begin/cancel/commit editing is called `RalreRexViewModel`. It is unclear what that name means, and it breaks our `I` prefix convention. `LinkViewModel` implements it and is registered under it. The editor view model exposes it through `SelectedLink` and `Links`. `SaveTunePositionAndSelectNextCommand` uses it, and in this grid code-behind two handlers cast to it: the cell handler casts `cell.DataContext`, and `LinksGrid_AddingNewItem` casts `e.Row.DataContext`. I am renaming the interface to `ILinkViewModel` and moving its file to match. I prefer a plain rename to adding a new interface next to the old one, because aliases would leave two names for the same concept.

The code-behind casts use `as`, but the compiler still catches a stale type name here, just as it does for typed properties. Both casts must name the new interface, or the code-behind does not compile. The service registration attribute also has to change to `typeof(ILinkViewModel)` so that resolution keeps working. Behavior should stay the same. A test should check that `ILinkViewModel` resolves to `LinkViewModel` and that adding a new grid row still reaches the editor view model. I still need to search for any other references, such as XAML or tests.